The ExemptFeeRequest view's code-behind in the Tamyouz area, like many files nearby, carries using directives for namespaces it no longer touches. This clutters the code, hides real dependencies and makes cleanup harder. The file should import only what it actually uses, with no change in behaviour.

The ExemptFeeRequest file imports several namespaces that none of its code seems to need: RenbeBex.Models.TamayuzEnums, the two ExemptFeeRequestsService namespaces (Contracts and Client), and RenbeBex.Popups. Those services are probably reached through the Tamayuz client and contracts now. The leftover imports make it look as if the view still depends on the old ExemptFeeRequestsService. I'm dropping only the directives that resolve to nothing in this file. Rg.Plugins.Popup.Services, UserControls, CommonContracts and the Tamayuz namespaces stay, because their types may still be in use here.

This is part of a wider sweep across the Tamyouz views and services to remove unused usings. In one registration view the same pass also adds a missing await on GetExceptionalCategoriesAsync. The real risk is removing a namespace that an extension method or a XAML-linked type still needs. So the check is that the project builds cleanly and the ExemptFeeRequest screen still opens and submits as before. No new unit test is needed for this file.